The GPS trigger view holds its trigger-text model and its three binding objects in fields with meaningless names (_enum1, _gpsBindingAdd, _gpsBindingAdd2, _gpsBindingAdd3). These names say nothing about which trigger option each object feeds, which makes the view hard to read and maintain. The fields should have descriptive names that say what they hold. Runtime behaviour must not change.

In the GPS constructor, three binding objects of types GPSNoSend, GPSSend and GPSSendRevert each call SetBinding against one EnumConverterModel. They use FirstEnumItemProperty, SecondEnumItemProperty and ThirdEnumItemProperty in turn. The model holds the combo item texts, and in the related view the same strings are compared with the selected item to choose GPSTrigger. The field names _enum1 and _gpsBindingAdd/2/3 hide that role. A reader has to trace each type to learn which binding drives which option. I plan to rename the model to _triggerTexts, because it supplies the trigger labels. The bindings become _noSendBinding, _sendBinding and _sendRevertBinding, after their types, so each name says which option it feeds.

This is a rename only. The pairing of each binding to its property stays as it is, and so does the GPSTrigger default. The same fields exist in a sibling view (enum1, @add, add2, add3), including the comments and the string comparisons in AddSpeedDuration2_OnChecked. Those should take the matching names so the two views stay consistent. I still need to check whether XAML or other code refers to these private fields by name. There is no new behaviour to test. The build must pass, and the combo items should still show the same texts and choose the same GPSTrigger values.